The briefing view draws a rounded green banner for airfields flagged with a special procedure. That code spells out the path type, which ties it to one helper's return type. The drawing extension helpers are being reorganised, and this banner should keep building and look exactly the same.

When `AirfieldLiveDataFlags.SpecialProcedure` is set, the code builds a rectangle inset by `penSize` from `bounds`. Its width is `bounds.Width` minus twice `penSize` and its height is `controlPad`. It casts that rectangle to `RectangleF` and calls `CreateRoundedRectangle`, rounding the top corners by `pad - penSize` and leaving the bottom corners square. It fills and strokes the path in `WeatherDrawing.GoodWeatherColor` inside a `using` block. The local is declared as `GraphicsPath`. Elsewhere the extension helpers are moving around, for example a new `MappingExtensions` class and `DrawingExtensions.Round` replacing `SystemDrawingGraphicsExtensions.Round`. So naming the concrete type here is a needless coupling.

I'll declare the local with `var` so it takes whatever `CreateRoundedRectangle` returns. Swapping in a different explicit type would just recreate the same coupling. I still need to confirm that the returned type is disposable, that `context.DrawPath` accepts it, and which extension class supplies `CreateRoundedRectangle`, so the using directives still resolve. A test should check that the banner's geometry and colours are unchanged, and that nothing is drawn when the flag is clear.